The exterior scene-drawing code repeats the city-pack scale 0.225 as a bare number wherever it draws a city model, such as the guards and the marshals. It also writes a half turn as 3.1415927f, and the crate-row position carries a height term that is always zero. If the pack scale is ever retuned, these copies drift out of step with the rest of the project, and the literals make the intent harder to read. The drawing should refer to the shared pack scale and the standard pi constant, with the dead term gone. Nothing should look different on screen.

In the exterior drawing code, city models from the pack are placed with Matrix.CreateScale(0.225f). This happens for the "swat" guard and for the two "worker" marshals. The value is the metre-to-world factor the pack uses. CityPack.MetreScale already names it, and the crew room's K constant is documented as having the same value. So the world scale lives in at least two forms: the named constant and loose copies of the number. If someone changes MetreScale, the guards and marshals keep the old size and stop matching the props drawn through DrawCity. That mismatch is what I want to rule out.

The fix is to use CityPack.MetreScale at each of those call sites. It is an existing public name and the obvious single source. I could add a local constant in this class, as the crew room does with K. That would just add one more alias to keep in sync, so I use the pack constant directly. The comment next to the guard still says the model is scaled to 0.225 to match the fallback guard mesh. I leave it as it is. It explains why the number was chosen, and it is still correct as long as MetreScale stays at that value.

The same pass tidies two other literals. Several DrawCity calls pass 3.1415927f as the yaw for the atm, mailbox, powerbox and bus stop. MathHelper.Pi is the float value of pi, which should be the same bits as that literal, so the rotation is unchanged. The guard's own half turn is written as 3.14159f, a slightly shorter value. I leave that expression alone, because changing it would shift the guard's facing by a tiny amount and this pass is meant to change nothing visible. The restock crate loop builds its position with (s / 2) * 0.000f for the height. That is always zero, and the comment admits it, so I replace it with 0f and trim the sentence that explained the dead term. The column and depth steps stay as they are: 0.22 per column and 0.2 per pair.

Other places in the project repeat the same pattern and need the same treatment so that the scale really has a single source. These are the festival gate's person drawing, the market stall goods scale, and the crew room's K. There are also similar cosmetic cleanups nearby: redundant * 1f factors, a divide by 1.0, and widget casts that add nothing. The crew room also has raw material indices such as 4, 5 and 10 that should become named Mat values. For those I should confirm that each name maps to the index it replaces, for example that Mat.Wood really is 4.

Edge cases are few, because this is meant to preserve behaviour. The main risk is that CityPack.MetreScale is not exactly 0.225f, or is not a compile-time constant. The crew room's const K needs the latter. I still need to check its declaration. If it were a static readonly field, the const assignment there would fail to compile.

For verification, a rendered frame of the exterior should be pixel-identical before and after, with guards, marshals, restock crates and the rotated props all in view. A small unit check that CityPack.MetreScale equals 0.225f would pin down the assumption the whole change rests on. A check that MathHelper.Pi equals 3.1415927f would cover the rotation swaps.